In GetDataFromWorkSheet, the local that holds the SELECT statement is named strCon, which reads as if it were a connection string. The connection string is a separate thing. The variable should get a name that says it is a query, so readers stop confusing the two. Behaviour must not change.

GetDataFromWorkSheet formats "SELECT * FROM [{0}]" into a local called strCon. It strips any "]" from the sheet name first, or passes null if the sheet name is null. It then builds an OleDbConnection from Connectionstring and hands strCon to the OleDbCommand. With both strCon and Connectionstring in the same method, it is easy to think strCon is a connection string. I will rename it to query at its declaration and at its one use in the OleDbCommand constructor. I am not pulling the SQL inline or moving it into a helper, because the goal is readability with no change in behaviour.

The same kind of naming cleanup touches other files too. There, unused Import instances and names like _theGrid and conf go away. Nothing calls this local from outside, so no other code has to change. A test only needs to show that a sheet name still yields the same SELECT text and the same DataTable, including the "]" stripping and the null case.